When a personalized file is imported and an operation carries a justifying document, the document ID is not reliably linked to that specific operation. An enlistment's justifying document should end up on the matching enlistment record for that person, physician, event and date. Without this, imported enlistments lose the link to the document that justifies them.

In the operation-processing branch, once a justifying document ID is resolved, the code stores it on the operation and then calls CategoriesElement.UpdateJustifyDocId with only the connection, the PID, the event code and the document ID. Meanwhile, this class already has its own UpdateJustifyDocId that also takes the physician ID and the move type. The call never uses the local method, so the physician and the move type (enlisted or otherwise) are not part of the update. Even the local method cannot tell apart two operations with the same event code for the same patient, because it has no date. I will switch the call to the local method, passing parent.PhysicianId, operation.moveType and operation.date. I will also extend the method with a nullable eventDate that is bound as an EVENT_DATE parameter.

OleDb binds parameters by position, not by name. EVENT_DATE goes between PHYSICIAN_ID and EVENT_CODE, so I have to check that the command text built earlier in the method has a matching date criterion in exactly that slot, for each move type it handles. If it does not, the values will shift onto the wrong placeholders. The date is nullable and goes through ConvertToDBValue like the other values. I should still check how a missing date behaves in the comparison. A test should import an enlistment dated 2011-06-01 with a justifying document. It should then assert that the JUSTIFY_DOC_ID_IN on the PID_ENLISTED row with that DATE_IN equals the ID of the stored PID_DOCUMENTS entry.